The level oxygen script is written in a cluttered style. Every Unity type and member is fully qualified, and `this` is cast to `UnityEngine.Component` over and over, so the one-line animation logic is hard to read. It should read like ordinary idiomatic Unity C#, with the behaviour unchanged, matching the cleanup happening across the other scripts.

Right now `LevelOxygenScript` derives from `UnityEngine.MonoBehaviour` even though `using UnityEngine;` is already at the top. It declares `m_lightingTarget` as `System.Single` and takes `advanceState`'s argument as `System.Int32`. In `Start` and `Update` it reaches the animation through `(( UnityEngine.Component ) this).animation` four times in a single statement. The class already inherits from MonoBehaviour, so the cast does nothing. The `UnityEngine.` prefixes on `Mathf` and `Time` are also redundant given the using directive. The clutter makes the clamp in `Update` hard to follow. That line advances the clip time by a quarter of `Time.deltaTime` per frame and caps it at `m_lightingTarget`.

I'll use the C# keywords `float` and `int`, drop the redundant namespace prefixes, and access `animation` directly. I'm deliberately not restructuring the code, for example by caching the animation state. This is meant to be a pure readability pass, consistent with the same treatment in `indicatorBehaviour`, `powerupBehaviour` and `timeProjectorScript`. Because the types are aliases and the cast was an upcast, compiled behaviour should be identical. A check only needs to confirm that the script compiles and that the animation speed is still zeroed on start and still advances toward the target.